In the NativeOracle driver, several local variables called `typeId` do not hold a type ID. In the single-object load path the value is the stored object ID. In the batch-loading loops it is the VersionID from column 1. Comments currently explain the mismatch, but the names still mislead anyone reading or changing the code. That invites bugs such as passing a version where a type is expected. I want each variable named for what it actually holds. Runtime behaviour must stay exactly the same.

The single-object load reads column 0 of the cAll select into a `long typeId`. It returns null when that value is zero, and otherwise passes it as the first argument to `DataObjectInstantiationInfo`. The existing comment already says column 0 is the ID column and that columns 1 and 2 are TypeID and VersionID, so the value is the stored ID. In the batch loader there are four nearly identical blocks: two read through `GetDecimal` and two through `GetDouble`, with two per id-handling style. Each reads column 1 into an `int typeId`. One comment admits that this is the VersionID "even though the variable is named typeId". The value goes to `IsObjectCached`, to `DataObjectValidationInfo`, and as the third argument to `DataObjectInstantiationInfo`, with column 2 as the second argument.

The problem is only the naming. The code has to explain itself in comments because the identifiers say the opposite of what they hold. The argument order in the batch path makes the risk concrete. `(int)reader.GetDecimal(2)` sits in the second slot and `typeId` in the third. Read against the single-object call, where column 1 goes second and column 2 goes third, it looks as if the two calls disagree. They probably don't: the select lists differ, and the constructor most likely takes (id, type, version). Someone "fixing" the apparent inconsistency could swap type and version.

I'll rename the variables rather than reorder the select columns or rewrite the argument lists. Changing the SQL column order would touch query building and every reader index. That is far more risk for no behavioural gain. The value in column 0 becomes `storedId`, matching the comment's wording. The column-1 value in all four batch blocks becomes `versionId`. The comment in the batch block can then shrink to a plain statement that column 1 holds VersionID, because the apology for the name is no longer needed. The comment on the single-object path still holds as written, so I'll leave it alone.

I have to keep every read and cast exactly as it is. `GetDecimal` stays `GetDecimal` and `GetDouble` stays `GetDouble`, the `(long)` and `(int)` casts are untouched, and the zero check still compares against the same value. All usages within each block need the rename, including the `IsObjectCached` call and both branches of the `fieldCount < 5` test, or the code won't compile. C# forbids a nested local from reusing a name that is already declared in an enclosing scope. I still need to check that nothing named `versionId` or `storedId` already exists in the enclosing method scopes around these blocks. The four blocks are siblings, so each can declare its own `versionId`, just as each declared `typeId` before.

No other files should need changes, since these are method-local names. The parameter names of `DataObjectInstantiationInfo` and `IsObjectCached` are worth a look to confirm that the new names line up with the intended parameters. That check is what makes the rename trustworthy.

Behaviour is unchanged, so tests should confirm that nothing moved. A single-object fetch with a zero stored ID should still yield null. A non-zero one should produce instantiation info whose ID, TypeID and VersionID match columns 0, 1 and 2. For batch loads, in both the decimal and double reader variants, validation info should carry the column-1 version when fewer than five fields are selected. Instantiation info should carry column 2 as type and column 1 as version when all five are selected. Cache lookups should still hit on a matching ID and version.